Several names in the setup form's code no longer say what they mean. There is a pair of names for the demo-password box and its eye button, a field with a property wrapper around it for the Gmail heading, a toggle class called Mt5Toggle that handles step tick-boxes, a re-entry flag called rel36Busy, and a callback called Finish2. Page headers are named after step numbers that move with dashboard mode. Anyone reading or changing the form has to work out what each of these does. The wanted result is one clear, descriptive name for each, with behaviour left exactly as it is.

The paint handler for the eye buttons picks which box a button belongs to by comparing it with DemoPasswordEye, tgEye, or falling back to pwBox. DemoPasswordBox is only a property that wraps dpwBox, and the Gmail heading has the same kind of pair, h12 plus an extraControl property. Mt5Toggle has nothing MT5-specific in it. It holds a CardLayoutContext and an index, reads six CheckBoxes from Rel36Checks, resets positions 2 to 5 from Core.StepDefaults when the index is 0, and applies what Core.Rel36 returns. The rel36Busy flag is there because setting Checked fires the handlers again. The completion callback is named Finish2 for no reason a reader can see.

The cause is naming, not logic. Each wrapper property gives one thing two names, and names like rel36 or step6Header do not describe what they hold. Step6Header is also misleading, because the text it holds begins with either 6.1 or 5.1 depending on DashMode. I want each thing to carry exactly one name that says what it is. That means dpwBox and dpwEye, gmailHeading as a plain field, StepChecks, StepToggle with OnStepTick, stepTicking, Core.TickStep, ShowFinish, and installHeader, resultHeader and resultSubHeader.

The code offers another way: keep the old fields and add more descriptive property wrappers on top, as it already does for DemoPasswordBox and extraControl. That is the pattern that caused the confusion, so I am removing the wrappers instead. DemoPasswordEye is a field, not a wrapper, so it is simply renamed to dpwEye. The declarations file loses the two wrapper properties and gets the new field names. The page-building code renames its local wa to ctx and l1/l12 to the names they are really stored under. In the navigation code the literal page numbers 5, 6 and 7 become PgPw, PgAcc and PgTg. I still need to confirm those constants hold the same values, or ShowPage will land on the wrong page.

Nothing about behaviour should change. The guard must still be set just before the try and cleared in finally. The index-0 reset must still copy def[0..3] into slots 2 to 5 before the tick is computed. The eye handler must still choose dpwBox, tgToken or pwBox in the same order. Core.Rel36 becomes TickStep in another file, so every caller and test that names Rel36 needs updating. I also need to search for any remaining uses of extraControl, h12, Rel36Checks and OnRel36Click, where the handler is wired to each checkbox, and the step6/step7 headers, because a missed one will not compile.

Tests should pin down what TickStep returns for each index, checked and unchecked, against what Rel36 gave before. That covers index 0 with the defaults applied for both values of cUpd. They should also check that the page constants equal the old literals, so Next moves to the same pages as before.